Several helper methods in Module1 are harder to read than they need to be: ToNetComputeBackend, ConvertStreamOrQueue, SafeMemcpyS, and the vector-to-array converters for ints, hand-eye residuals and multi-camera residuals. They route every outcome through a result variable that is assigned in each branch and returned at the end. They wrap plain constant assignments in checked blocks and copy loop values into throwaway locals. Please tidy these methods so the flow is obvious at a glance. Behaviour must stay exactly the same: the same return values, the same errno codes and the same exceptions.

Today each of these methods declares a result local up front, sets it in every branch and returns it once at the bottom. In ToNetComputeBackend the local is set to Cuda or OpenCL, or the else branch throws an ArgumentException. ConvertStreamOrQueue sets the command queue or the CUDA stream on self and then stores self in result in both branches. SafeMemcpyS goes further. On top of result it has a nested errorCode local and a sourceIsNull boolean, and it wraps the errno assignments in checked blocks. Those blocks contain only constant stores and calls, so checked has nothing to act on there.

None of this is a bug. It is indirection that makes a reader trace a variable to find out what is returned. I want each branch to return its value directly. Once I do that, the result locals, errorCode and the trailing return statements have no purpose. I can also test _Source for null directly instead of going through sourceIsNull. I am choosing early returns over the alternative of merely collapsing the locals. The branches already end in distinct terminal outcomes, so returning is the most literal expression of what they do.

The subtle part is SafeMemcpyS, where ordering carries meaning, and the existing comments say so. The _SourceSize == 0 check has to stay first, so an empty copy returns 0 even with null pointers. A null destination returns 22 without touching memory. In the branch for a null source or a too-small destination, memset must still run before the error is picked, so the destination is cleared even when only the source is null. I keep all of that order as it is. A null source returns 22 and sets errno to 22. A too-small destination returns 34 and sets errno to 34. The inner else that returns 22 stays, along with its comment saying the enclosing condition makes it unreachable. The compiler needs every path to return, and I don't want to change the structure beyond the returns. Dropping the checked wrappers around the errno stores is harmless, because no arithmetic or conversion sits inside them.

In the three array converters, the arrays are first initialised to null and then reassigned immediately, so I declare them with their real initial value instead. Inside the loops I assign straight into result[(int)index] rather than through the value, handEyeResidual and multiCameraResidual temporaries. The checked blocks around these loops stay. They do real work: the (int)index conversion is exactly what the comment in ConvertIntVectorToArray relies on to throw for an out-of-range index. The initial (int) casts of the vector sizes sit outside those blocks, and I leave them unchanged.

Nothing else should need to change. Signatures, names and visibility stay the same, so callers elsewhere in the project are unaffected. It is probably still worth a quick search for other methods in the file written in the same style, but they are not part of this task.

For tests, I want SafeMemcpyS pinned down case by case. A zero source size returns 0 regardless of the pointers. A null destination returns 22 and sets errno to 22. A null source with a non-null destination returns 22 and zeroes the destination. A destination smaller than the source returns 34, sets errno to 34 and zeroes the destination. A valid copy returns 0 with the bytes copied. ToNetComputeBackend needs both mappings covered, plus the ArgumentException for an unknown value. ConvertStreamOrQueue should return self in both branches. Each converter should produce arrays of the right length with the right element order, including empty vectors.